The archive profile form no longer builds against the current EvveDex and Rainbow libraries. Several kinds of reference fail to resolve: the object-id helper calls, the confirmation prompt shown before a profile is deleted, the archive value-type constants used when importing trend files, and the import of the object types. Until these compile again, users cannot create profiles by drag-and-drop or paste, cannot copy profiles to the clipboard, cannot delete profiles, and cannot import archive data. The form should build again and behave exactly as before, with the same prompts and the same import rules.

Today the form brings in the object types with a plain using of EvveDex.Objects. It calls the object-id helpers as bare Functions.GetObjectIdsFromData, Functions.GetObjectIdFromData and Functions.SetObjectIdsToData. It asks the delete question through QuanoZa.Show. While importing, it switches on dpv.Type against ArchiveValueTypeEnum.AVT_DOUBLE and AVT_STATE. None of these match the current libraries. EvveDex.Objects is probably a static class now, not a namespace, so a plain using of it is an error, and ObjectId and the other nested types have to come in through using static. QuanoZa is our own namespace and has no Show member, so that call cannot bind. The intended call is the WinForms MessageBox.Show overload that takes text, caption, buttons, icon and default button, and it returns the DialogResult the code already compares against Yes.

The bare Functions name is probably ambiguous now. Both EvveDex and RainbowComponents are imported here, and RainbowComponents, or something in the QuanoZa namespace, likely also has a Functions type. I will qualify each call as EvveDex.Functions. Another option is a file-level alias for Functions, but inline qualification makes each call site say which library it uses. It also matches the other forms being fixed alongside this one. One of those forms uses global::EvveDex.Functions, likely because something there shadows the EvveDex name. I don't expect that in this file, because EvveDex is the namespace of the plain import at the top. If the compiler objects, I will move to global:: here as well.

The value-type enum is the change I trust least. The import code casts ArchiveValueTypeEnum members to int and compares them with dpv.Type, which is read from the file or the database. The cases become TT_VALUE for the double branch and TT_STATE for the state branch. The compiler only checks that the new names exist. It cannot check that TT_VALUE has the same integer as the old AVT_DOUBLE, or TT_STATE the same as AVT_STATE. I need to read the enum in the interop library to confirm this. If the numbers moved, files written earlier would fall into the wrong branch or match no branch at all. They would then be logged as invalid, and the row would keep its default Value or State, as the comment above the switch says. The "double" and "state" comments on the cases stay as they are.

Everything else in these methods stays the same. The ids.Count > 0 checks still drive drag effects and whether the paste button is enabled. ObjectId.IsValid still gates adding a single dropped datapoint. The clipboard text is still built from config.Name and the datapoint ids, so copy and paste still round-trip into a new profile. The delete prompt keeps Button2 as the default, so pressing Enter still does not delete.

The same kinds of breakage appear in the other archive and trend forms: the QuanoZa.Show calls, the bare Functions, the plain using of EvveDex.Objects, and alias or using lines that name namespaces which have moved. Those forms need the same treatment so the whole project builds. I should also search for any other AVT_ constants elsewhere.

For checks, the first is a clean build. After that, a test should drag a datapoint and a multi-id selection onto the form and confirm that a profile named from objType is created. It should copy a profile and paste it back, and confirm the same ids return. It should import a file that has one double row, one state row, one bad number and one bad state. The two valid rows must land in the right fields and the two bad ones must be logged. It should also answer No and then Yes to the delete prompt, and confirm the profile is deleted only on Yes.